When I turn super speed off, Niko keeps the cowboy model instead of getting his normal player model back. Also, slow motion at a time scale of exactly 0.0 doesn't behave as intended. Super speed off should restore the player model, and the zero-scale toggle should flip once per pass.

In the branch where QuickSilverOn has just become false and UseQuickSilverModel is set, the code assigns New Model("m_y_cowboy_01") again. That is probably the same model used when the mode turns on, so the player never gets changed back. The fix is to assign New Model("player") there. The model should stay untouched when UseQuickSilverModel is off. A test should press the toggle key twice and check that the model name is "m_y_cowboy_01" while the mode is on and "player" after it is off.

TimeScaleZero flips in general_tick whenever TimeScaleOn is set and TimeScale equals 0.0. The comment there says Enemy_Tick performs the same flip, and that handler does contain an identical block. With two handlers each flipping the value, the changes can cancel out, so the value no longer alternates once per pass. I'll remove the block from the enemy handler and drop the comment line that mentions it, keeping general_tick as the only place that toggles the flag. Whatever reads TimeScaleZero still needs a check that it expects one flip per general tick.